Test code sets private serialized fields through a static SetField helper that lives on a test base class. Only classes deriving from it can use it, and each assignment takes a separate statement. Tests should be able to set such fields fluently on any object, chaining several assignments.

Today SetField(target, field, value) walks target's type hierarchy. At each level it looks up the field with DeclaredOnly and instance, public and non-public binding flags, and sets it wherever it is found. Because it is a protected static on the test base, it is only reachable from derived test classes. It returns nothing, so the toggle test has to repeat it for spriteOn, spriteOff and isOn. I want to replace it with a Set extension method that returns its target, so that calls like toggle.Set("spriteOn", …).Set("spriteOff", …) read naturally. It would live in a shared namespace (ClashOfGalaxies.Host), which means test files need that using directive.

The extension keeps the same hierarchy walk, since serialized fields often sit on a base class, as enemyAttackType probably does on a turn base. Then the helper can be deleted and every caller moved to Set; other callers still need a look. The toggle and attack-type tests should still pass after the move. A name that matches no field is silently ignored today, and I leave that alone.